Some local variable names in the Calca expression code are unclear. In a two-argument numeric helper the values are named `vvalue0` and `vvalue1`, and in the integration rules the coefficient is called `inner0`. Rename them so they say what they hold. Behaviour must stay exactly the same.

In this binary helper, both argument expressions are cast to `ValueExpression`. If both casts succeed, a new `ValueExpression` is built from `tv2` applied to their `DoubleValue`s, with both operands passed along. The optional `filter` runs on the result, and then the result is returned. The doubled "v" in `vvalue0`/`vvalue1` is unclear and makes the code harder to scan. `value0`/`value1` match the neighbouring `arg0`/`arg1` naming. In the sin/cos integration rules, `inner0` is really the constant multiplier of the variable, so `coefficient` names its role.

This is a rename only. The null checks, the order of the `ValueExpression` constructor arguments and the filter step must stay as they are. I need to check that the new names clash with nothing else in the enclosing scope, since C# rejects shadowing within a method. Existing tests for the two-argument numeric functions and for integrating sin/cos of a scaled variable should pass unchanged. No new test is needed beyond confirming that results stay identical.